One of the EngineFuncs partial files under DocEngine.Validations imports three static members it no longer uses. They clutter its usings and tie it to unrelated model and data-procedure types. The file should keep only the imports it actually needs.

This file of the EngineFuncs partial class imports three static classes. One is Errors.Movimiento. One is Pedidos_ConstructorDocs. One is ProcedimientosMerlinDB. Nothing in the file appears to use their members any longer. Static imports put every static member name into scope, so leftover ones add noise. They can also cause ambiguity with names declared in other partial files. I am going through the partial files and dropping usings that are no longer referenced. In some other files I add explicit type aliases where a short name would otherwise be ambiguous.

I am deleting only the three static usings and leaving the rest as they are. The ordinary namespace imports and the aliases for Product, Enum, Encoding and the others stay. Before deleting, I still need to confirm that no unqualified call in this file resolves through one of these static classes. An extension method or a constant would be easy to miss. The real check is a clean build with no new errors or name conflicts. Behaviour does not change, so existing tests should pass without edits.